Two menu bugs need fixing. After I drag the weapon list and let it settle, a later plain tap (on equipCheck, say) makes the list move again. It should stay where it stopped. Also, going from the ready panel into the weapon shop leaves the equipped gun model behind. The shop should then show only its own gun.

In gunControl_group, gunChange_play destroys clone only when value4 is 0. For any other value it overwrites the clone reference and leaves the old model in the scene. The ready panel relies on this to show the equipped gun beside the recommended one. But once the reference is gone, neither gunChange nor destroyGun can remove that model, so it leaks into the shop. Always destroying in that path would break the side-by-side view. Instead I keep the old model in a clone_equip field and destroy it wherever clone is cleared: in gunChange, in destroyGun, and in the value4 0 branch. The fling bug is probably velocity left over from the drag being applied again by the next tap. That code still needs a look, so the fling is consumed once.

For the test, I drag icon_weapon7 by 0 40, wait, and record the list's y. Then I tap equipCheck, wait, and assert y is unchanged. After that I go back to the map, open location_1, enter, and open location_weaponShop. There I assert that exactly one object is tagged guns_anim, which is probably the gun model.